The credit page crashes when the amount box holds words, such as "۵۰ هزار", and it sends negative amounts like "-5000" on to the bank page. Such amounts should simply be refused, as empty and zero already are. Also, after a member rates an order and returns to a list showing two pages of orders, both pages should come back intact and in the same order.

In btnCredit_Clicked the check runs long.Parse on the trimmed text after Fa2En and comma removal. Text that does not parse, such as "۵۰ هزار", throws instead of being refused. The check only tests for != 0, so "-5000" passes and the charge URI opens with a negative Amount. I'll switch to long.TryParse and require amount > 0. That handles both cases in one condition and keeps the empty and zero cases refused. I'll extend the existing credit test's loop with these two inputs, so each one must leave the page in place the same way "" and "0" do.

For the orders list, the test already loads a second page with btnOldOrder, making 11 rows. Returning from OrderRate probably reloads only the first page, or reloads pages out of order. I still need to check how the list refreshes on return. The test should open the rating from the newest row's tappable image, give five stars, and expect the "امتیاز شما ثبت شد." popup. It should then wait until there are 11 rows again and assert that the ids are exactly the first page in order followed by ids.Min() - 1.